The members of the quiz-entry type have cryptic, mixed-language names: the prompt, score, selected answers, correct answers, key multiplier and "finished" check are hard to tell apart. The entry type is being given clear English names, and the review form has to keep working against it. Each grid row should still show the same prompt, score, wrong-answer letters, correct-answer letters and key count. The finished total and key sum should stay the same, so reviewers see no difference.

The review form builds one grid row per user from `user.GetSource()`. Cell 0 gets `Steam` and cell 1 gets `Entdecker`. If `FalschSchlüssel` is non-null and non-empty, its integers become letters from A in cell 2, and `iZwischenSchlüssel` goes into cell 4. `Weg` becomes the correct-answer letter string. Entries where `ictFertig()` is true bump `num` and add `iZwischenSchlüssel` to `num2`. The entry type now exposes these as `Prompt`, `Score`, `SelectedAnswers`, `Multiplier`, `CorrectAnswers` and `AnswersAreCorrect()`, so this form stops compiling until it follows.

This is a rename, not a behaviour change, so I swap each member access one-for-one. I leave the structure alone: the null-and-count guard, the rule that cell 4 is filled only when there are wrong guesses, the `65 +` letter mapping, and the cell indices that follow the AddRange order rather than the displayed column order. Other odd local names such as `_somethingistdazwischen` and `Falsche` are unclear. Renaming them is tempting, but it would mix cosmetic churn into a mechanical change. The label texts and `lblGesamt` stay as they are.

Other callers of the old member names probably need the same treatment. The related audio-converter renames in the waveform view are part of the same cleanup, and I still need to check any other users of the entry type. A test should cover three things. First, an entry with selected answers 0 and 2 shows "A" and "C" in cell 2 and its multiplier in cell 4. Second, an entry with null or empty selected answers leaves cells 2 and 4 empty. Third, the finished count and multiplier sum include only entries whose `AnswersAreCorrect()` is true.